The start tests only check that the game boots without errors. Nothing covers what happens when the player presses the Monster button on the title menu, so a broken start of play could go unnoticed. We want a test showing that this button starts a real round. The bugs should be hidden on the monster, the quality should be set, the first-time tutorial should be on, and the in-game menu should be shown.

Today the start tests boot the host and assert only that no errors occurred. Pressing "Monster" through GUI_Control.GuiEvent drives a lot more. It loads a level and picks a quality, which starts as "Undefined". On a fresh profile where everSeenScriptedTutorial is 0, it turns on the scripted tutorial. It fills UberManager.hiddenSpecies and hands each bug to a HidingPlace under "__MonsterController". The test scene probably lacks the setup this needs: a bug prefab on BugsManager, the consumable items, the customization colours and skins, the monster materials and main light on UberManager, and bug, indicator and item sprites on the sprite manager. So the scene builder has to supply these too, or the round would throw before any bugs are placed.

The test should press the button and run about 30 seconds. It then checks for no errors, loaded level 2, quality "High" and the tutorial flag set. Every HidingPlace that holds a bug should count one-to-one with hiddenSpecies, each bug should be parented to its place, and each place should sit under the monster. It also checks that the InGame container is active. Checking counts as well as parentage catches bugs that are spawned but never hidden.